The tutorial pose previews are missing two poses. Asking the player preview for a front flip, or the enemy preview for the upside-down grind, shows nothing useful today. Those enum values have no matching clip, so they end up looking up an empty clip name. Both should show the right pose, sampled at a sensible point in the animation, like the other tutorial poses do.

PlayPlayerAnim and the enemy counterpart map each tutorial enum value to a clip name in a switch, with an optional forward offset into the clip. The result then goes to the animation indexer. The doc comment notes that values without a case keep the empty name and fall through to the indexer at the end. FLIP_FRONT on the player side and GRIND_UP on the enemy side currently hit that path, so the lookup uses an empty string and fails or shows nothing. The fix mirrors the existing neighbours. FLIP_FRONT uses "Flip_Front_Entry" at 0.25, matching how FLIP_BACK uses "Flip_Back_Entry". The enemy GRIND_UP uses "Grind_UpsideDown_Idle_01" at 0.1, like the GRIND_1 idle. Once every value is covered, the caveat in the comment no longer applies, so I trim it. I'm not adding a default case that logs, because the per-case table is the established pattern.

The clip names have to exist in the player animation component and in animEnemy respectively. I still need to check that both clips are imported under exactly those names, and that the enum values exist in the other files touched. A test, or a manual check in the tutorial scene, should confirm that both new values resolve to a non-empty, existing clip, and that the sampled pose at those offsets looks right.